CLogs opens its own database connection on demand but never closes it. After SessionStart, getLogID or SessionEnd the connection stays open, which holds the database and can get in the way of other access. Each call should leave the connection closed once its work is done.

Right now each CLogs method opens u_Connection if it is not already open, runs its command, and returns with the connection still open. In the two ExecuteNonQuery paths (probably SessionStart and SessionEnd) and the adapter Fill in getLogID, nothing closes it. That leaves the database file held between calls. The fix is to call the existing DisConnect right after ExecuteNonQuery and right after daTable.Fill. That way the early "return false" when Rows is zero or negative, and the row-reading code after Fill, also run with the connection already closed. I'll update the class summary to say this.

One point still needs a look: if ExecuteNonQuery or Fill throws, DisConnect is skipped. I should check how the surrounding exception handling treats that. The test should check that IsConnected() is false after SessionStart, after getLogID, and after SessionEnd. It should also confirm that the end time still reaches tblLogs.